The home screen's HUD, its hub dialog and the world map's HUD are only half set up in the headless host. Their prefabs get a bare component or nothing at all, and their buttons are not wired to any handler. Tests therefore have to call methods such as Rankings or OpenPVP directly, so nothing checks that a player's tap actually reaches them. I want these screens set up like the migrated dialogs: parts present, buttons wired, the player bar attached. A test should then be able to go from home to hub to settings, and from home to the world map to a PvP battle, by pressing buttons.

Today the host attaches behaviour in two ways. The simple path-to-type table gives a prefab its component and nothing more. That is how "uiConfig/hubDialog" gets HubDialog and "UI/WorldMapUI" gets WorldMapUI. The richer path goes through Buttons, a list of (type, field, handler) entries that WireButtons uses, plus helpers like PrivateField, OwnPrefab and DialogOpenerButton that fill in serialized references. The HUDs only get the bare treatment, so pressing a button on them reaches no handler. The tests cope by calling ((CanvasHud)HudUi).Rankings() or ((WorldMapUI)HudUi).OpenPVP() directly, which skips the step that matters.

The fix is to move the hub and the world map HUD out of the simple table and register them with delegates, along with the home HUD "UI/CanvasHud" and the player bar "UI/PlayerHud". I still need to check how "UI/CanvasHud" is set up now, so this registration doesn't clash with another one. The home HUD carries WorldEditorUI, which CanvasHud requires, so I wire that component's buttons against the same path. Both HUDs read a serialized playerHudPrefab in Awake and instantiate the player bar from it. A small PlayerBar helper takes a BaseHudUi, finds that private field, and points it at our own "UI/PlayerHud" prefab through OwnPrefab. Without that, Awake would probably instantiate nothing usable.

For the Buttons entries I follow the existing convention. A null field means the button exists only to be pressed. A named field is for a button the code reads itself. CanvasHud's BattleSelfButton, for example, has no handler here because RefreshDebugHUD wires its click. WorldMapUI's backToVillageButton is the same case, with its click wired in Awake. VideoButtonRoot is named because RefreshVideo toggles it. WorldEditorUI's multi-select, build-more, batch-upgrade and remove buttons are named because its code shows and hides them. The hub's Start hides the elite, personal tournament, relics, titan trials, gifting and daily reward buttons depending on the feature, so those fields must exist or Start would fail. I put a comment above the block saying why each of those is named.

The hub's promo code button is the awkward one. Start shows it by feature, but HubDialog has no handler that opens the redeem dialog. Rather than invent a handler, I add a DialogOpenerButton to its GameObject, which I read through PrivateField on "promoCodeButton", and point it at "uiConfig/redeemPromoCodeDialog" with OwnPrefab. This matches how other opener buttons in the host work.

The existing tests should switch to OfflineGame.Press(hud, "Rankings") and Press(HudUi, "OpenPVP"), so they go through the wiring. A new test should pin down the full flow. It waits for WorldView.Current.HudUi, presses OpenHub and then OpenSettings, and asserts that SettingsDialog is current. It then closes the dialogs, presses BattleClicked, waits for WorldMap, presses OpenPVP, and waits for a PVPWorldSetup.

One trap in that test: AttackPlayerCommand keeps a static lastSearchTime that throttles PvP searches. A test that reaches PvP after another one in the same process could be throttled. The shared reset should set it back to 0, as a fresh process would have it.